In mode 4 the right track bound comes out too close to the left bound. The total track length leaves out the first land structure's width, so the playable span is short by that piece. The bounds need to cover the whole track, first piece included.

The first structure is placed at firstPostiion and added to _RuntimeLandStructs. _LeftBound is then set to that position plus the piece's MaxSpan, and _RightBound to _LeftBound minus _TotalTrackLength. Yet nothing in this setup adds the first piece's own extent to _TotalTrackLength. Other pieces probably add their spans elsewhere, so the right bound lands short by roughly the first piece's MaxSpan − MinSpan. The fix is to add that difference as soon as SpanInfo is fetched, which comes before the bound calculation. I prefer this to offsetting _RightBound directly, because then every other reader of _TotalTrackLength sees the true length too.

I still need to check that nothing else already counts the first piece, or it would be counted twice. I also need to check that _TotalTrackLength is reset before this setup runs, and I'll update the comment. A test should assert that _LeftBound − _RightBound equals the sum of every placed piece's span, first one included.